In online games a non-master client applies moves from other tables the moment they arrive, even when its own table is not ready for them. If another player plays right after a collection, the card is judged against a table that has not been cleared yet. If the master's next deck arrives while the last cards are still flying, it can wipe the round before it is scored. A caught bluff can also be charged the wrong way. Each client should apply remote plays, guesses and decks only once its own table has reached that point, so every table ends with the same cards and scores.

Right now a remote play arrives in HumanGamer through the CardTiklandi path. It finds the card in the seat's hand at once, sets BlofYaptimi and the bluff bubble at once, and only then waits in siraSendeIseOyna until siraBende is true before calling CardAt. The remote guess handler does even less. It sets blofKarar and kartlariTopla, then calls makeGuess and setGuess on arrival. On the Masa side, DeckAl deals whatever deck comes in straight away. The peers send their messages at the pace of their own tables. A faster table, or one that has already finished collecting, can therefore push a move into a slower table at a moment that table never expected.

The cause is that the handlers trust the arrival time of a message, not the state of the local table. siraBende is not a clean signal that "this table just gave the seat its turn". It is probably left set or set at other times. So waiting on it does not stop a play from landing while the table still holds the cards of a collection in progress. A guess also has no gate at all. I want a separate flag set exactly where GAMER_SIRA gives the seat its turn. A remote play will wait for that flag, then look the card up, clear the flag and apply the bluff state. Doing the lookup and bluff setup after the wait keeps the seat's state from being changed early. A remote guess should likewise wait until this table asks that seat for a guess, which is Hamle 5. It then moves to 6 and turns off the slider before it guesses.

For the deck, I could track "collection finished" with another flag. But Masa already has hamle, and the end-of-round branch is the natural point. DeckAl will keep the deck aside while hamle is not 0. The non-master branch that today only waits will set hamle to 0 and deal any deck it kept. The existing single-game test calls DeckAl directly mid-state, so it has to set Hamle to 0 first.

The bluff listener is another concern. putBlof adds the GUESSED listener only after the bubble has faded in over several waits. A guess that comes quickly can miss it. Every seat also registers the listener, not only the one that bluffed. I'll register it at the start and only when BlofYaptimi is true. The Gamer comment that calls this "bubble" should say bluff.

The tests need a way to seat a real room the way the master's game does. The master is gamer 0 and the others follow in join order. The local player can be any gamer number, with a chosen starting seat and a deck tweaked by swapping cards into given positions. A helper for a peer's play should wait until that seat actually has the turn on the local table, then send the play and wait for the card to leave the hand.

I want three behaviours pinned down. First, after a whole round with no pişti claims, a deck sent while the last cards fly must not be dealt early. The second hand must start with total points equal to 13 plus 3 plus any pişti bonuses. Second, when I take the table with a jack and the peer answers with its jack at once, that jack must end up alone on the empty table, and MacaPuan must stay 0. Third, in a four-player game, a caught bluff from b must cost that team 10 exactly once. My own caught bluff must cost my team 10 once, and the scores must hold steady for a few seconds afterwards.